The local in ReadTextFile of the TestLib helpers is called tmpObj, which says nothing about what it holds. Sibling helpers in the same library are getting their placeholder locals renamed. This one should get a descriptive name too, with its behaviour unchanged, so the helpers read consistently.

ReadTextFile declares a StreamReader called tmpObj and starts it at null. It opens the file with File.OpenText, reads everything with ReadToEnd, and closes the stream in the finally block when it is non-null. The catch clause keeps its current handling. The code works, but tmpObj is a vague placeholder, the same kind that s1 and s2 were in ConvertCollectionToDelimeterString, which is now being renamed to result and element. I'll rename the local to reader. Every use sits inside this method, so only the declaration, the open, the read, and the null check with Close need to change.

I'm not switching to a using block or File.ReadAllText, even though the manual finally suggests it. That would be a behaviour-level change mixed into a pure rename, and it could interact with whatever the catch does. Existing tests that read a real file and a missing file should pass unchanged, which confirms the rename alters nothing.